When the message box that appears over the game asks a question and the player declines with B, a normal press (B held for a few frames, as a person does) carries on into the menu underneath after the box closes. It can be taken as a second "back", even quitting the game from the main menu. Declining should close the box and leave the player on the main menu with no match running and the game still open.

Right now `Update` calls `FinishDisplaying` the moment `input.ButtonPressed` reports A or B. The component removes itself, but the button is still physically down. On the next frames the screen underneath gets the input. It probably reads a held or freshly seen B as back, so on `MainMenu` that can end in `Game.Exiting`. I could try to clear or swallow the state inside `SimpleInput`, but that is shared and I'd rather not change how every screen reads presses. A system message box simply keeps the input until the answering button is released, so I'll copy that. On a press I note which button answered and which player pressed it, then keep the box alive. It does nothing else until `InputManager.Input.GP[answeredBy].IsButtonUp(answer)`, and only then finishes. The sound and `Helpers.ShowBuyMenu` still fire on the press, as they do now.

The B branch currently calls `ButtonPressed` without `out player`, so it needs the overload the A branch already uses. Whether a keyboard-driven answer maps cleanly onto a gamepad index still needs a look. The class summary should say it removes itself when the answering button is released. The test should decline the way a person does: hold B on pad 0 for several frames, release, step a couple more frames and run one more. It should then assert that `Exiting` never fired, `Match` is null and the current screen is `MainMenu`.